Distances on the live tiles look odd in metric mode: anything from 10 m upward is shown as fractional kilometres, so 850 m appears as 0.85 km. Nearby results should read in whole metres until they reach a full kilometre, which is how people expect short distances to be shown.

Today the distance text getter, when DistanceUnit is Meters, prints whole metres only when distance is below 10. From 10 m up to 100 km it prints kilometres with two decimals, and from 100 km up it prints truncated whole kilometres. The cutoff of 10 is the whole cause. Points of interest a few hundred metres away are the common case for a tile, and they all come out as awkward values like 0.85 km.

I only need to raise that first threshold to 1000, so everything under a kilometre keeps the metres abbreviation, and update the comment so it matches. The kilometre and 100 km branches stay as they are. The boundary needs care. With a strict less-than test, exactly 1000 goes to the kilometre branch and shows as 1.00, while 999 still shows in metres. A test should pin down 999, 1000 and a value around 850. It should also check that the 100 km branch is unchanged.